The Test_ThemeSong automation tests its intro video state by casting a local States enum value to int, in the state attribute and in the flow key. Other test activities are moving away from these casts to use shared state identifiers. This one should do the same, so that its state numbers cannot drift from the product's state numbers.

Right now `IntroVideo_State` carries `[StateAttribute((int)States.IntroVideo)]`. `SetFlow` builds its only flow entry, "1.0" according to the comment, from `(int)States.IntroVideo` and `(int)IntroVideoInteractions.Start`. The other activity tests are being moved to state identifiers that are reachable directly, such as `Intro`, `IntroVideo` and `IntroState`. I'll use the `IntroVideo` identifier in both places so this file matches them.

`IntroVideoInteractions.Start` stays cast. Only the state side changes. `IntroVideo` must be a compile-time constant so the attribute argument compiles. Its value must equal the old `States.IntroVideo`, probably 1. Otherwise the flow key and the state dispatch would fall out of step. That still needs a look in the base class. I also need to check whether the local `States` enum can go. A test should run the intro video flow and confirm the same flow key as before gets recorded and verified.